When sending mail, a completion callback that fires after the wait handle has already been disposed can throw an ObjectDisposedException. A user cancellation also gets caught by the general error handler and reported as a failure. A late callback should do no harm, and a cancellation should pass straight through to the caller.

The SendCompleted delegate stores e.Error on the SendMailParams user state and then calls waiter.Set(). The sending side probably waits on that handle, and if it stops waiting (timeout or abort) it can dispose the handle before the async callback runs. Set() on a disposed handle then throws ObjectDisposedException on the SMTP client's thread, where nothing catches it. Keeping the handle alive longer would mean reworking how the waiter is owned. Wrapping only the Set() call and ignoring ObjectDisposedException is narrower: the error is still recorded, and nobody is left to signal anyway.

Separately, the outer catch (Exception e) builds an HTML error report for every exception, CancelException included. So a cancellation is treated like a send failure. I add catch (CancelException) { throw; } just before it so cancellation propagates unchanged. A test should cancel mid-send and expect CancelException with no error report, and should fire the completion after disposal and expect no exception.